The plug spawner no longer compiles against the current Shell class. It still reaches for a plug's health, flashing, grab state, rigidbody, facing and chosen response through nested component and view objects, and it spawns plugs through a mode manager helper. None of that matches how Shell works now. We need the spawner to work again with the same behaviour: it spawns a plug and respawns it when broken or left lying still, sockets it when the right response is chosen, damages shells that hit hard, and makes a damaged socketed plug flash.

Right now PlugSpawner treats its plug as a bundle of sub-objects. It reads health through `componentView.damageComponent.component.shellHealth` and flashes through `componentView.flashingComponent`. It takes the rigidbody and facing from `playerView`, the grab state from `player.isGrabbed`, and the response from `playerBusy.bodyPartLogicComponent`. In the collision path it reads the incoming shell's speed from `clamorComponent.velocityOf` and damages it with `DealDamage`. Spawning goes through `ModeManager.I.SpawnShell`. The Shell class now has its own `response`, `respawner` and flash routine, so the spawner should talk to the shell directly.

The plan is to swap each indirect access for the shell member that means the same thing. Health becomes `health`. Flashing becomes the shell's own `SetFlashes(on, times)`, which stops any running flash before it starts a new one, so calling it with false on reset behaves as before. The rigidbody becomes `rb`, which Shell already uses in `PulseDie`. The response becomes `response`, and damage becomes `TakeDamage`. I still need to confirm that `health`, `worn`, `rb` and `TakeDamage` are declared on Shell or its InteractableEntity base. For spawning I'll use a plain `Instantiate` of the `plug` prefab at the spawn point, and then set `respawner` as before. I could have kept a spawn helper on some manager, but nothing needs to register the plug beyond what Shell does for itself, probably via `allShells`, and that is worth checking.

Three substitutions change meaning, not just the path, so they need care. Facing used `playerView.Direction()`; I'll use `transform.forward`. That should match as long as the plug model faces forward, but it needs a look in the scene. The "left alone" check used `player.isGrabbed == false` and now uses `worn == false`. I need to confirm that `worn` is true while the plug is held, or the spawner could pull a held plug back. The impact check compared `velocityOf` against 20 and now compares `rb.velocity.magnitude` against the same 20. If a plug is kinematic at that moment, its velocity reads zero and no damage happens. I think that's acceptable, because a kinematic plug isn't being thrown.

Everything else stays as it is. The thresholds don't change: health at or below 0 triggers a reset to 100, a socketed plug flashes 5 times when its health is under 100, and a reset calls `SetFlashes(false, 1)`. The respawn test still checks that velocity is at or below 0.01 and that the plug is away from the spawn point. Socketing still sets the plug kinematic, snaps its position to the spawner and fixes its scale at 1. `respawnAutomatically` is still cleared when the plug socketed is damaged.

Other files change alongside this one. Shell gains the `respawner` and `response` fields and the flash coroutine, and ShellPile and StuckShell move to the newer character state and damage API. Those files are separate work, but the spawner depends on the Shell fields existing.

Tests should cover these behaviours. A plug at zero health returns to the spawn point with 100 health and its flashing stopped. A plug whose `response` equals `choice` becomes kinematic at the spawner's position and `isSocketed` turns true. A shell entering the spawner faster than 20 takes 50 damage. A plug socketed below 100 health starts flashing and turns off automatic respawn. An unheld plug that has come to rest away from the spawn point respawns, but a held one does not.